When the communication/settings window opens, the notification and sound switches do not show the user's saved choices. A player who turned sound off still sees the switch in its default state. Opening the window should show the stored Push and Sound values, so the switches match reality.

The host code that builds WindowCommunication makes the two checkboxes through the local Check helper. That helper wires onValueChanged to OnChangeNotificationEnable and OnChangeSoundsEnable and returns the UICustomCheckbox it made. The host throws that return value away. The window therefore has no handle on its own switches, and Init cannot set them from UserData. The switches only write settings; they never read them. The window is getting serialized fields checkboxNotifications and checkboxSound, so the host has to fill them. The simplest way is to wrap each Check call in Set(w, ...), using the same pattern the host probably uses for other fields. Looking the checkboxes up by name at runtime inside the window would also work, but it would be more fragile.

One edge case matters. If setting IsOn fires onValueChanged, Init would just write back the same value, which is harmless but still worth a look. The test should save Sound as 0 before opening the window and assert that CheckSound is off. It should then click CheckSound and assert that UserData.I.Sound becomes true, while keeping the existing notification assertions.